Measurement values have no shared numeric format: there is one pattern with no thousands separator that uses the local culture's decimals. There is also no agreed marker for a measurement the user has not entered yet. Callers improvise both, so display and "pending" detection are inconsistent.

The class already exposes FormatoLocal and FormatoInvariante as NumberFormatInfo taken from the current and invariant cultures. Nothing gives a ready pattern string for formatting a measure, and nothing names the sentinel for "not yet entered". I am adding a static Formato string built with PatronFormatoNumerico(false). From the comment, false probably means no thousands separator, but I still need to check that helper's signature. I keep it static rather than const because it depends on the culture at type initialization. That also means it won't follow a culture change made later at runtime, which I accept, the same as FormatoLocal.

For the sentinel I use a const ValorInicio of -1. A negative value can't be confused with a real measure, assuming measures are never negative, which I should verify. Call sites that use literal -1 or their own format strings probably need to switch over. A test should check that Formato has no grouping separator and that it uses the local decimal count. It should also check that ValorInicio is below zero.